The declaration-editing class imports many namespaces it never uses: the menu manager, the mobilize and process managers, the bill modules (MN, STI, NM, TELE), cloud download results, table search, date-time, PDF merging, help-desk issues and others. It also declares an `Enums` alias it does not need. Each import ties the class to another assembly and hides what it really depends on. The file should keep only the imports it actually uses, so its dependencies are clear and the project is easier to slim down. Behaviour must not change, including how field values are converted between periods after forms are imported.

The class opens with a long list of using directives. Many of them point at parts of the system this class has no business with: CoreMenuManager and its Button namespace, CoreMobilizeManager, CoreProcessManager with its ProcessManager and GuidedProcess sub-namespaces, the four WinSkattBill modules, CoreCloudManager.DownloadResult, CoreHelpManager.HelpDeskIssue, CommonTableModelBase with Const and MetaData, CoreTableSearch, CoreDateTime, CorePrintEngine.PdfUnite, CoreConst, CoreEvent and CoreUtilities.Common. Inside the namespace there is also an alias, `Enums`, pointing at CommonTableModelBase.Enums. As far as I can tell, none of these are referenced in the body, so they only make the class look coupled to those assemblies. Other files in the same area are getting a similar trim of their imports, so this fits a wider tidy-up.

I remove only what is unused. I don't rewrite code to get rid of imports that are needed. The risk is a directive that looks dead but isn't. An extension method brought in by a namespace like CoreUtilities.Common, or a type used only through the `Enums` alias, would break the build or quietly resolve to a different overload. So I have to check each namespace against the whole class, not just the parts I usually edit, before I drop it. The build is the final check. The duplicated CoreSharedResources.Dialogs import and the rest of the list I leave for now.

While I'm in the period-conversion block, I drop the redundant `this.` on the two HandleConversionBetweenPeriods calls to match the style used elsewhere. The call resolves to the same method either way. The logic stays the same: when WinSkattMain.Instance.Period is "P4", values convert from "P1" to "P4"; otherwise they convert from "P4" to the current period. A test should pin down exactly that branch after importing forms, and the project must still compile cleanly once the imports are gone.